The scene builders for the sniper, gunship/minigun and missile/predator test levels each spell out, line by line, the same set of manager objects that SceneCommon switches on in every mission type: the black-screen fader with its image, player stats, game helpers, marker system, objective system with its panel, sound manager, lightmap manager and corpse disposal manager. The copies already sit in different orders and are easy to let drift. I want that shared set defined once so every mission scene gets the identical managers, and adding or changing one touches a single place.

Today each builder creates the level root, tags it with a SceneCommon of its scene type, and then hand-builds the manager children. The gunship builder and the missile/predator builder in this file both create _BlackScreen (Canvas plus FullscreenFader, with an Image child), _PlayerStats, _GameHelpers, _MarkerSystem, _ObjectiveSystem (Canvas plus ObjectiveSystem, with a RectTransform Panel child), _SoundManager with an AudioSource, _LightmapManager and _CorpseDisposalManager. They use fully qualified type names like tactical.gamemode.sniper.GameHelpers. The sniper builder in the other file builds the same eight with short names. The three lists are identical in content but spread among mode-specific children.

I'll add one helper next to Child in the sniper builder's file, CommonManagers(GameObject root), which builds those eight objects with the same components and sub-objects. It is public static, and the builders here call it right where the first manager used to be. I'm not turning Child into something that takes a list of specs, or using a data table, because two managers need an extra child object. A plain method keeps that readable and compiles against the real types. Mode-specific objects stay in each builder: _SniperGamePlayer, both game modes, _CameraShake, _PlayerHitEffectSystem, the soft-boost objects and PollingStations.

The one behavioural change is sibling order. In the gunship scene, _GameHelpers, _MarkerSystem, _ObjectiveSystem, _SoundManager and _LightmapManager now come before _SniperGamePlayer rather than after it, and _CorpseDisposalManager moves ahead of the game-mode objects. In the missile scene it moves ahead of _CameraShake. The comment on Child says these are inactive children that SceneCommon switches on, with Awake running in SceneCommon's order. So hierarchy order probably doesn't affect initialisation, but I still need to check that SceneCommon doesn't look them up by index or sibling position. Nothing else is meant to differ: the names, the component sets and the inactive state all come from Child, as before.

A test should build each of the three scene types and check that the root has exactly one child with each of the eight names. Each should carry the expected components and start inactive. _BlackScreen should have an Image child and _ObjectiveSystem a Panel child. The mode-specific objects should still be present. It should also check that SceneCommon activates the same set in each mission type as it did before.